The debug form's motion test has no fields to choose from, so creature motions can only be previewed without a map behind them. Each area should offer a field built from its first stage, so motions can be checked against real map backgrounds.

Today the DebugForm constructor builds headTable_ and creatureList_ from apdat_, but nothing fills fieldList_. I want one Field per area, initialised with the area and the stage data of its first stage, apdat_.stageData_[a.stages_[0]]. Null area entries must be skipped, the same way null creatures are filtered, and so must areas whose stages_ is empty, since indexing stages_[0] would fail there. I build these fields eagerly in one Where/Select pass instead of lazily when the test starts. That keeps it symmetric with creatureList_ and surfaces bad stage data at startup.

Building a Field outside a real game touches code that probably assumed a live battle. A unit group set up with null units now becomes an empty group instead of crashing. Field.GetUsingSebList now returns only the sprites of chips that exist, with no -1 placeholders, so the resource loading that fills fieldResourceFiles_ still needs a look to make sure it doesn't rely on those entries. A test should pin down that null and stage-less areas are excluded and that every remaining area yields a field from stages_[0].